If a player signs out on the race standings screen, the game goes back to the title, but the standings screen keeps waiting for the next session. A later session started from the menu can then send the player to car select from a screen that was already left. Signing out on the standings should end that screen fully.

When the standings screen's PlayerLogOff handler runs, it takes itself off ISessionManager.PlayerLogoff and loads MainMenuGameState. It does not take OnSessionCreated off SessionCreated. The old screen therefore stays alive as a handler, and the next session created from the menu reaches OnSessionCreated and loads car select. The fix is to remove OnSessionCreated from SessionCreated in that same sign-out path, next to the PlayerLogoff removal. I prefer this to checking state inside OnSessionCreated, because the stale screen should not stay referenced by the manager at all.

There is a second path. The one-second fade Timer callback also removes the PlayerLogoff handler and unloads content. If the sign-out happens during the fade, that callback would still unload and move on after the menu has already been loaded. I return early when playersignedin is false. I still need to confirm that the logoff path clears that flag. A test should sign out on the standings and then assert that, once PRESS START shows, no SessionCreated invocation targets a StandingsGameState.